The static setup that builds the hotel scene creates its plain positioned nodes (cat attach points, tutorial nodes, the playroom overview decoration, menu containers) by calling the generic component helper with Transform as the type argument. The helper then has to special-case that type at runtime and cast it through Component, and it also accepts a yaw angle that only those plain nodes ever use. This is confusing and fragile for anyone extending the scene. Creating a bare positioned node and attaching a component should be separate, clearly typed operations, and the scene should come out the same as before.

Today `Add<T>` inside `HotelStart` does two jobs. It creates a GameObject, parents it, sets its position from x, y, z and its rotation from a yaw about the Y axis. Then it checks whether `typeof(T) == typeof(Transform)`. If so it returns the existing transform through a double cast, `(T)(Component)go.transform`. Otherwise it calls `AddComponent<T>()`. Every call that passes a yaw, the CatAttachNode variants and DefaultCatPosition with 180, asks for Transform. Every real component call, such as Playroom, Medicalroom, CatBox, CatAgent, the managers and the drag-and-drop items, passes no yaw.

The runtime type branch exists because a Transform cannot be added as a component. Transform is the one component a GameObject already owns. So the generic helper carries a hidden exception, and a reader has to know why `Add<Transform>` is not really an "add". The double cast compiles only because T is constrained to Component. It says nothing about intent. There are two different operations here, and the signature hides that.

I want a non-generic helper, `Node`, that creates the GameObject, parents it, positions it, applies the yaw and returns the Transform. `Add<T>` then becomes a thin layer on top of it: create the node and call `AddComponent<T>()` on its GameObject. I could keep the single generic method and only tidy the cast, but the branch would still be there. Making `Node` generic does not help either, since it always returns a Transform. I am also dropping yaw from `Add<T>`, because no component call uses it. If a rotated component is ever needed, the caller can rotate the returned component's transform.

The call sites change mechanically. Every `Add<Transform>(...)` becomes `Node(...)`, with the same arguments, including the yaw. The places that want a GameObject (overviewDecoration, playMenu.selection, medicalMenu.medicines) keep taking `.gameObject` from the result. The CatTutorialNodes array stays a Transform array, now built from `Node` results. The component calls keep their positional arguments exactly. Playroom still sits at x 20, Medicalroom at x -20, CatBox1 at z 5. The scene should therefore be unchanged.

One edge case: after this, anyone who writes `Add<Transform>` gets no special handling. The result depends on whatever `AddComponent` does with a Transform, which probably fails or returns something unexpected. So no such calls can remain. Any other scene-building code in the project that copied this pattern still needs a look. Parent-before-position also matters. `Node` sets the parent first and then assigns world `position` and `rotation`, as before. So children under Playroom at x 20 still land at world x 20, not 40.

For tests, the existing medical scene tests should still pass against the rebuilt scene. That covers the cat ending up at the box position with the box's Y rotation plus 180, and the analyze tool being a `UIDragAndDropItemExtended` under the medical menu. That tool is created through `Add<T>`. A test can drag it, move it, start treatment, and then check three things: the state is Treating, the item is back at its start position, and no drag is current. A rotation assertion on DefaultCatPosition would confirm that the yaw still reaches nodes built by `Node`.